The trophy screen code in TrophyController is cluttered with redundant explicit float casts wherever a Vector3 is built: header positions in the trophy list, the reset of the content panel's vertical position, and the tween target that slides the menu into view. These casts add noise and make the layout code harder to read and maintain. Please tidy these spots so they read naturally and rely on ordinary numeric conversion. The trophy headers, the scroll reset and the menu slide-in animation must behave exactly as they do now.

The trophy list builder places each header item with a Vector3 built from x and y, both wrapped in (float) casts, plus a fixed z of 3f. It repeats this for the total gold, best potion and most tasks headers, lowering y between them by 260 and 60 at a time. After the list is built it resets the content's local y with (float)0. The coroutine that opens the scroll tweens the menu's localPosition with HOTween to a y of the negated half screen height, again wrapped in a float cast.

None of these casts changes anything. Vector3's constructor takes floats, and C# converts int, or any integral type, to float implicitly, so passing x, y and the negated result of UIUtility.GetScreenHeight() / 2 directly yields the same values. That holds if x and y are ints, and probably they are, given the integer decrements, but I should check their declarations. If they are already floats the casts were no-ops anyway. For the literal I'll write 0f, not a bare 0, to keep the float intent clear next to the other components.

Order of operations needs care. In the HOTween target the division happens inside the parentheses first and then the negation, all in integer math, before the implicit conversion to float. Removing only the outer cast keeps that evaluation order. An odd screen height still truncates toward zero before negation, just as now. I'm not changing this to float division, because that would move the menu by half a pixel and alter the visual result.

No new behavior is added. A check should confirm that the header positions and the tween end point match the current values for a given screen height, including an odd one, and that the content still returns to local y zero with x and z untouched.